The wheel script has small bits of noise that make it harder to read. The impact magnitude is multiplied by one for no reason. The comment on PiR2 hedges about where it is assigned when the field is in fact never assigned. Tidy these without changing behaviour.

In the collision handler, GSWheel projects coll.impactForceSum onto the first contact normal and takes its magnitude. It then multiplies by 1f before the mg > 2 check and the squash that follows. That factor does nothing and only suggests a tuning knob that isn't there. I'm dropping it so mg is just the projected magnitude. The threshold and the roughly mg/100 shrink clamped to 0..1, described in the comment, stay exactly as they are.

The PiR2 doc comment says it is "not assigned in the code shown". That reads as uncertain, when the field simply is never assigned. I'm stating that plainly rather than removing the field, because whether anything reads it still needs a look first.

This is part of a wider readability pass over spelling fixes and redundant casts and locals. Nothing here should alter behaviour. A check that a given impulse produces the same wheel scale as before is enough.